When images are exported to a folder, each page is saved under its title alone. Pages that share a title get the same path, so later pages overwrite earlier ones and images are lost. Every page should produce its own file, while keeping readable, title-based names.

Right now the export loop walks printContext.Resources, generates each bitmap and saves it to Path.Combine(directory, resource.Title + ".png"). Nothing tracks which names are already taken, so two resources with the same title end up at one path, and bitmap.Save overwrites the first image. On Windows the file system ignores case, so "Cover" and "cover" collide as well. I could name files by the loop index i, but that drops the readable title users expect. Instead I keep the plain title for the first page and add " (2)", " (3)" and so on to later duplicates. A case-insensitive HashSet created before the loop holds the names used so far, and I keep counting up until Add succeeds.

The counter handles one edge case on its own. If a page is titled "Report", a later page is literally titled "Report (2)" and a third page is called "Report", the loop moves on to "Report (3)" rather than colliding. The set only covers this export run, so files already sitting in the folder can still be overwritten, as they can today. Titles that contain invalid path characters probably fail the same way they did before. A test should export three pages titled "A", "a" and "A" and check that three separate files exist, named A, a (2) and A (3), and that a lone title keeps its plain name.